The in-game drop test for the bomb pickup does not really prove that the bomb does anything. The enemy it checks is spawned together with the enemy that carries the drop, so the squad may already have shot it by the time the bomb is picked up, and the test passes either way. I want the bomb case to check an enemy that is surely still alive and far ahead when the pickup happens, so a broken bomb fails the test.

Right now the drop test spawns two mongrels for DROP_BOMB and one for every other drop type. It sets the drop rate fields only on mongrels[0], kills that one, waits for the DropControl to show up, walks the leader onto it, and for the bomb asserts that mongrels[1].isDead. The trouble is that mongrels[1] sits in the world from the start. The squad fires at it the whole time, so it may die from plain gunfire before the bomb is picked up. Then the assert holds even if the bomb does nothing. It also keeps default drop rates, so if it dies early it may leave its own drop behind and confuse the search.

I will spawn only the carrier up front and call it carrier, since there is always just one. I spawn the bomb's target only after the carrier has taken lethal damage, and I place it farther out with SpawnMongrels(1, 20f). That should keep it out of the squad's reach for the short wait before pickup. I think SpawnMongrels already takes a distance as a second argument, but I still need to check what that argument means and that 20f is far enough. For other drop types no target is spawned and next stays null. Only the bomb branch reads it, so that is fine.

With this, the test should fail when the bomb does not kill the enemy ahead. Because the target is spawned after the carrier dies, it never enters the drop search or the carrier's drop-rate setup. The other cases, such as the heal, magnet, rapid and revive checks, keep the same assertions and depend only on the single carrier.